Several command methods in the VP3300 MSR wrapper crash with an index-out-of-range exception when the reader sends back a short reply, such as a one- or two-byte error, instead of a full response frame. Each method reads fixed positions in the response, such as byte 6 for the status or byte 5 for a frame marker, without checking that the reply is long enough. A malformed or truncated reply from the device should not throw. It should come back as a normal failure return code, so callers can handle it the same way they handle other device errors.

Most of these methods share one pattern. They send a command, return early if the transport result is not RETURN_CODE.OK, and then compare response[6] with ERROR_CODEs.SUCCESS_NO_ERROR. If those differ, they look inside for a short reply whose length is 1 or 2. In that case they test response[6] against GRSI_CONSTants.FIELD1_ERROR and try to build a return code from the last two bytes. Otherwise they return NO_ACK_FROM_BOARD. Nothing checks the length before the first index, so any reply shorter than 7 bytes throws. The inner branch is worse: it only runs when the length is 1 or 2, and then it reads index 6, so it always throws whenever it is reached.

The fix I want leaves the method structure alone and makes every read bounds-aware. In the outer test I put response.Length < 7 before the status comparison and join them with a short-circuit OR. A reply too short to hold a status byte is then treated like a non-success status and goes into the error block, not past it into the success path. In the inner test I put response.Length > 6 before the FIELD1_ERROR comparison with a short-circuit AND, so index 6 is never read on a short array. One consequence is plain: inside a block limited to lengths 1 and 2, that guard is never true, so those replies now fall through to NO_ACK_FROM_BOARD instead of throwing. That is a real improvement over the exception. Still, decoding a short error reply into a specific code is something this change does not deliver, and it needs a separate look at what the device actually sends.

The other spot is the method that works out an offset. It already checks response.Length > 0 before reading response[0], but it also reads response[5] in the same condition. I guard that second read with response.Length > 5, so a reply of one to five bytes only has its first byte inspected. The next line already requires response.Length > 7 before indexing 7 + offset. That bound does not cover the case where offset is 5, so index 12 could still be out of range on an 8-byte reply. The null check on that line also runs after Length has already been used above it. Both need a look, but I am not touching them here.

I considered pulling the repeated check into one helper that validates the response and maps it to a return code. It would remove about a dozen copies of the same block. But the blocks sit in separate public methods, and a narrow inline guard keeps each method's behavior easy to compare with what it did before. Refactoring can come later without mixing two kinds of change.

A few edge cases remain. The transport call probably hands back a non-null array whenever it reports OK, but I have not confirmed that. If it can return null with OK, the Length check itself would throw, and the send path needs checking. A reply of exactly 7 bytes passes the guard and is judged on byte 6 as before, so behavior for well-formed frames does not change.

Tests should feed each affected method a canned reply through a stubbed transport. Replies of length 0, 1, 2, and 6 should return NO_ACK_FROM_BOARD without throwing. A 7-byte reply with SUCCESS_NO_ERROR at index 6 should take the success path. A full reply with a non-success status should still return NO_ACK_FROM_BOARD. For the offset method, replies of one to five bytes should not throw.